The update check fails when the downloaded version text starts with "KGB" but what follows is not a valid version number. It should treat such content like any other bad response and report it the usual way, or stay quiet in silent mode. It should not break on a version parse.

Right now the code reads the whole response and only checks that it starts with "KGB". It then calls new Version(content.Substring(3)) and compares the result with Application.ProductVersion. If the server, a proxy page or a truncated download returns something like "KGB" followed by junk, whitespace or an empty string, the Version constructor throws. That skips the existing invalid-response path, which respects the silent flag and returns false.

I want to fold the parse into the same guard. I'll use Version.TryParse on the substring and keep the parsed value in a local, latest. That way one condition covers both the missing prefix and an unparsable version, and the later comparison reuses latest instead of parsing twice. Wrapping the call in a try/catch would also work, but it is broader than needed and could hide other faults. A test should feed content like "KGB" alone or "KGBabc" and check that the method returns false without throwing. In silent mode it should also show no update prompt.